The contracts window already removes BHP course, award and penalty entries that fall outside a contract's new period when the contract's end date is changed (Zmień). That behaviour is tested, but nothing checks what happens to a contract with no end date. Opening such a contract in Zmień and confirming with OK must not touch its work-time records (ewidencja czasu pracy). Because the change path deletes data, losing a person's time-tracking entries this way would be silent and costly. I want an automated check that the entries survive and no messages appear, and the file header should describe this behaviour.

The test class already drives the contracts window through `WywolanieKPZATR_UP` and checks the cleanup that runs after Zmień. The existing test shortens a contract to 30 June 2024 and expects the BHP, award and penalty registers each to keep only the 2024-03-01 entry. What nobody checks is the open-ended case, where the contract has no `DataUmowyDo`. That is where an "outside the new period" comparison is most likely to misbehave. If a null end date were treated as "before everything", or if the same pruning reached the work-time table `KPCzPEwid`, confirming the dialog unchanged could wipe real attendance data. I don't know whether the current code gets this right. The point is to pin it down so it can't regress.

I'm adding a regression test rather than changing production logic. The header comment at the top of the file lists the behaviours this class covers, so I'll extend the sentence about the contract change. It will say that changing a contract with no end keeps its work-time records. That keeps the header in step with the tests.

For the setup I need a contract the window will accept as a real employment contract of type '1'. I'll insert a dictionary entry into `KPSlUmowy` with code `"Z" + nrEwid`. I'll also add a `KPKHP` history row for contract T/1 starting 2024-01-01 with kind 'U', and point the person's `KPKUPiC` row at that code. Then one `KPCzPEwid` entry on 4 March 2024: an ordinary working day from 7:00 to 15:00, with the columns the table requires filled in. That date lies inside any sensible period of an open-ended contract starting 1 January. So if the entry disappears, it can only be because the cleanup misjudged the missing end date.

The UI path follows the existing test. I open the contracts window for the test form and find the visible `KPZATR_UP` owned by it. I give it a few short `Application.DoEvents` passes so the grid loads, then press `buttonZmien`. The dialog handler reacts only to `KPZATR_UP_NOWA` and clicks `buttonOK` without editing anything, so the end date stays empty. The window is closed in a `finally` block so a failure doesn't leave it hanging around for later tests.

The test asserts two things. First, the list of messages collected during the run is empty, joined into the failure text so any unexpected dialog is readable. Second, exactly one `KPCzPEwid` row remains for the person. I'm asserting a count rather than the row's contents because the question is only whether the cleanup deleted it.

There is one more thing to update. `Dispose` deletes the person's rows (and those of `nrEwid + 1`) from a fixed list of tables, and `KPCzPEwid` isn't on it. Without adding it, the inserted time entry would leak into the database and could affect other tests, so I'll append it to that list. I also insert into `KPSlUmowy`, while `Dispose` cleans `KPSlZUmowy` by type and code. Whether that covers the same dictionary, or whether the `KPSlUmowy` row needs its own cleanup, still needs a look.